The danışan-defteri sector definition is cluttered with noise that makes it harder to read. The client virtual fields `kalan_seans`, `bakiye` and `risk` cast the record id to `long` before handing it to the ClinicHelpers methods. The screen scenarios spell out `CY.Veri.Tr` in full for date helpers, even though the short name `Tr` is used elsewhere in the sector's code. I want this file tidied so it reads like the rest of the codebase. Every computed value, the permission rule on the balance, and the scenario parameters must stay exactly as they are.

Right now the danışan block registers four virtual fields through `d.Sanal`. Three of them pass `(long)k.Id` to a ClinicHelpers method: `DanisanKalanSeans`, `DanisanBakiye` and `DanisanRisk`. The `bakiye` lambda first checks `app.Kimlik.Izin("tahsilat", "oku")` and returns null without that permission. Further down, the takvim-masası reminder scenario builds its `tarih` with `CY.Veri.Tr.TarihEkle(CY.Veri.Tr.Bugun(), 1, "day")`. The e-SMM period scenario uses `CY.Veri.Tr.Bugun()` for `bit`. Nothing here is wrong in behaviour. It is only verbose and inconsistent with how `Tr` and `Cevir` are written elsewhere.

The casts only make sense if `k.Id` were some wider or untyped value. I expect `Kayit.Id` is already a `long`, in which case the cast does nothing and I can drop it. I still need to confirm the property's declared type before I rely on that. If it turns out to be `object` or a nullable, dropping the cast would either fail to compile or pick a different overload of the helper. I prefer removing the cast to adding a typed local, because that local would just restate what the type system already knows.

For `Tr`, the short form has to resolve to the same `CY.Veri.Tr` in this file. That needs a `using` for `CY.Veri` or an equivalent alias. I still need to check the file's usings and add one if missing. I also have to make sure no other type named `Tr` is in scope that would make the name ambiguous or silently bind elsewhere. The same kind of tidy-up, such as shortening `CY.Veri.Cevir`, probably belongs in the sector's other files too, so the style ends up consistent rather than half-converted.

Since this is meant to change nothing at runtime, the checks are mostly about equivalence. The project must build cleanly. The three virtual fields must return the same values for a sample danışan. `bakiye` must still be null for a role without tahsilat read permission. The reminder scenario must still carry tomorrow's date with `sekme` "hatirlatma" and `durum` "hepsi". The e-SMM scenario must still end on today's date.